The ambush (hamedo) chance fires slightly more often than its stated percentage. For example, a unit with a 25% chance ambushes on 26 of 101 possible rolls. Ambush odds should match the configured value exactly, so that balance numbers mean what they say.

The ambush check rolls UnityEngine.Random.Range(0, 101). The integer overload excludes the upper bound, so the roll comes out 0 to 100: 101 equally likely values. Comparing the roll with <= hamedoChance means a chance of N succeeds on N+1 of those 101 values. A chance of 100 still always fires. Every value in between is slightly inflated, and the extra 0 outcome is the cause. The `hamedoChance > 0` guard exists only to stop a chance of 0 from firing on a roll of 0.

I'll change the roll to Range(1, 101), which gives 1 to 100. A chance of N then fires on exactly N of 100 rolls. This touches only the lower bound and keeps the <= comparison and the rest of the condition as they are. With the roll starting at 1, a chance of 0 can no longer pass the comparison by itself. I'll still keep the guard, since it is cheap and skips the random call.

The same check exists in another MotherBrain partial, and both must change together, along with their comments. Another copy elsewhere probably needs a search. A test should pin down that a chance of 0 never fires, a chance of 100 always fires, and a chance of N fires on exactly N roll values.